For counterparties whose balance type is creditor or settled, the cash credit-limit check on invoices is wrong. When the invoice amount is smaller than the counterparty's balance, the negative difference is made positive. A customer who is fully covered by credit can then trigger the "over credit limit" prompt. A shortfall below zero should count as zero exposure.

When Type_Mnd is "بستانکار" or "بی حساب", the code takes the invoice remaining amount from TBagimande. It subtracts the balance in Mnd and, if the result is negative, flips its sign with Mablagh *= -1. It then compares the result against Sagf_Eteb_Ngd_TarafHesab. Because of the absolute value, an invoice well below the customer's credit produces a large positive exposure. That wrongly asks the user whether to save past the cash credit limit. The fix clamps the value, so Mablagh = 0 when it goes below zero. The comparison stays a strict >, and the limit guard is untouched.

Both branches in this file need the clamp: the new-invoice path and the path that subtracts Mnd after the BG_F comparison. The comments describing an absolute value need rewording to say "at least 0". The same pattern appears in several sibling invoice forms, including the sum_vam_manade variant, and they should change together so behaviour stays consistent. A test should check that invoice 500 against credit 200 still gives 300. It should also check that an invoice below the balance gives 0 and never triggers the prompt, whatever the limit is.